The Hasta Pública panel no longer builds against the current shared code. The control-action enumeration it reads was reorganised around the actions the operator's control screens now emit: start the system, resume the previous action, start a lot's sale, register a bid, register a sale, send a message, finish the system. The panel still uses the old names. Two of its imports also no longer resolve. The panel must compile again and react to each action the control side writes. At startup it must still pick up only a fresh start or a resumed session, so a live auction shows correctly.

When ultima_atualizacao is -1, the panel reads the last control action. If that action is not EmitirBem, it only acts when the action is RetomarInterrupcao. Any other action counts as a healthy read but leaves ultima_atualizacao at -1, so the next poll takes the startup path again. After startup, a switch on cod_acao, cast to TALNOBEX.Apolo.Lib.Enum.EnumHastaPublicaControleAcao, sends each action to a handler. EmitirBem goes to IniciarSistema. IniciarVenda goes to IniciarVenda(acao). RegistrarLance goes to RegistrarLance(acao). Finalizar goes to FinalizarSistema, Venda to Vendido(acao), and Mensagem to MostrarMensagem(acao).

The enumeration now names its members after what the control side does. The new lance form, for example, calls GerarAcaoControle with EnumHastaPublicaControleAcao.RegistrarLance. The old member names the panel uses therefore need updating. The handlers already carry the intended meaning, so the mapping is direct. EmitirBem becomes IniciarSistema and RetomarInterrupcao becomes RetomarAcaoAnterior. IniciarVenda becomes IniciarVendaLote, Finalizar becomes FinalizarSistema, Venda becomes RegistrarVenda, and Mensagem becomes EnviarMensagem. RegistrarLance keeps its name. I also update the comment above the startup branch so it names the two accepted actions. I don't add compatibility aliases to the enum, because the control side already writes with the new names and two spellings for one action would only invite drift.

The imports need fixing too. DataSetHastaPublica is used as a class elsewhere, for example DataSetHastaPublica.HastaPublicaLoteListaRow, so a plain using directive for it as a namespace is wrong. A using static directive brings its nested row and table types into scope without qualifying every reference. The import of TALNOBEX.Apolo.Paineis.PainelHastaPublica goes. The file's own namespace is PainelHastaPublica, and that import probably no longer resolves or only adds ambiguity. I still need to check that nothing in the file depended on it.

The main risk is the numeric values. The panel compares cod_acao, an integer read from the database, with the casted enum. If the reorganisation only renamed members, rows already stored keep their meaning. If the values shifted, a session left mid-auction would be misread on restart: RetomarAcaoAnterior might not match, and the panel would stay in the startup loop. I need to confirm the integer values in the enum before relying on the rename alone. Unknown action codes still fall outside every case, and the switch's surrounding block always re-enables polling, so that behaviour stays.

A test should pin down the startup branch with the last action set to IniciarSistema, to RetomarAcaoAnterior, and to something else. The first two must be accepted. The third must leave ultima_atualizacao at -1. It should then check that each remaining action reaches its handler. In particular, a RegistrarLance written by the lance form, with value, installments, increment and per-installment amount, should reach RegistrarLance, and a RegistrarVenda should reach Vendido.